Several names in the VallaBex code don't say what they hold. The field with the UI thread's synchronization context is called `fg`, and the assembly local in the version-logging code is called `version`. Other names are similarly opaque, such as `pigs`, `poc` and `val1`. Readers have to trace each one to learn its meaning. Rename them to say what they are, with behavior left exactly the same.

In the main window view model, `fg` is the protected `SynchronizationContext` declared on the base class. The constructor captures it from `SynchronizationContext.Current`. `OnPropertyChanged2` compares the current context to it and either raises the notification directly or `Send`s `RaisePropertyChanged` through it. The doc comment on the constructor also refers to it by name. Calling it `uiContext` says what the base class's own summary already says: it is the UI thread's context. I have to rename it in the base class declaration and in every use here, including that comment. Any other subclasses that touch the field probably need the same edit, so I'll search the project for `fg`. The version-logging code holds `typeof(App).Assembly` in a local called `version` while `v` holds the actual version, which reads backwards. `assembly` fixes that.

This is a pure rename, so no logic changes. I'll keep `OnPropertyChanged2` as it is and not rename it, because that would widen the change to its callers. The same goes for the sibling renames: `pigs`, the chain handler locals, `formatDiscover`, and the dependency property fields. The registered names "Visible" and "IsReadOnly" stay as they are, so XAML bindings are unaffected. A build is the main check. A test could still pin that a property change raised from a worker thread reaches handlers on the UI context.